The scene-building code sets up grid layouts in many places: the fish task list, the cook ingredient grid, the burger task list, the goods grids, the scroll view content, the answers grid and the money slots. Each place repeats the same steps: add a GridLayoutGroup, then set its cell size, then set its spacing. The copies invite mistakes and make the builders harder to read. One shared way to make a grid is wanted. The resulting layouts must stay exactly the same.

Every grid in the Scene builders is made the same way: call AddComponent<GridLayoutGroup>() on a node, set cellSize from two numbers, and, in all but the answers grid, set spacing from two more. In this file that happens three times. The fish task list and the cook task list use 100×90 cells with vertical spacing 10. The Materials grid uses 130×130 cells with horizontal spacing 12. Each copy also declares a throwaway local, g or lg, that is only written to. I'll add one helper, Grid(on, cellW, cellH, spaceX = 0, spaceY = 0), to the shared partial Scene class. It adds the component, sets both vectors and returns the group. Returning it matters for the scroll view builder, which stores the group in view.group. The default spacing of zero lets the answers grid, which never set spacing, call it with cell size alone. That matches Unity's default of zero, so its result does not change.

I could instead have turned the copies into a general configurator that takes an Action callback. That would hide the arguments and add nothing, because no call site sets any properties beyond the same two. The other builders change in the same way, including the money slots with spacing of -60. Negative values pass through untouched, so overlapping cells still work. A test should build the scene and check that each grid's cellSize and spacing are the same as before, including the zero-spacing case.